Players can stay stuck in the QTE state after the QTE dialog closes. The host's QTE flag is cleared only on a normal finish or an early close while running. Any other close leaves it set. Every close of the QTE dialog should free the host to act again.

Right now the host's InQTEState is cleared in two places. The finish path sets mRunning to false, sends PathMoveQTE, clears the flag and calls Close(). OnClose clears the flag only when mRunning is still true, which covers closing mid-QTE, for example when leaving the world. Any close that reaches OnClose with mRunning already false, without going through the finish path, leaves InQTEState true. That probably happens when the dialog is shut before the QTE starts running, or when mRunning is reset somewhere else. The host then stays locked in QTE state.

I want a single place to own the cleanup. OnClose will always reset mRunning and clear InQTEState. The finish path will just send the result and close, so it no longer repeats the clearing. The null check on GetHostPlayer stays because the dialog can close while the world is being torn down. A test should close the dialog from a running state, a finished state and a never-started state, and confirm that InQTEState ends false every time. It should also confirm that finishing still sends PathMoveQTE exactly once.